The chart has several independent problems that users run into together. When an AxisX or AxisY is assigned a new axis object, that object is never linked back to the chart and never learns the chart type, so it behaves as if it were detached. When items are added to or removed from a bound observable collection, edits to individual items' properties are not observed, so the chart goes stale. Axis hit testing can process the same axis twice when several series share it. Coordinates and ranges coming back from the client fail to parse under cultures that use a comma as the decimal separator. All four need fixing.

Today the AxisX and AxisY setters store the new value in _ax or _ay and then call Redraw, and nothing else. Any axis a user assigns after construction therefore keeps whatever Chart and ChartType it had before, which is probably nothing. Rendering or hit testing that relies on the axis knowing its owner or the chart type will misbehave. I'll set Chart to this and ChartType to the current ChartType in both setters before Redraw. I'm assigning unconditionally, so a null value would throw. That seems acceptable for a property that should always hold an axis, but it is worth a look.

CollectionChanged clears series data and rebuilds it, yet it never subscribes to the items themselves. If an item implementing INotifyPropertyChanged is added to the collection, later property edits on it go unnoticed. I'll walk e.OldItems and unhook notifyingProperty_PropertyChanged from each one, then walk e.NewItems and hook it up. Unhooking old items first prevents leaks and stray redraws from removed objects. A Reset event carries no OldItems, so items present before a Clear may stay subscribed. I won't solve that here, but it probably needs handling. The other data-source class already has a notifyingCollection_CollectionChanged handler, and it gets the same treatment so both paths agree. Items that were already in the collection when it was bound presumably get subscribed elsewhere; I should confirm that rather than assume it.

In the hit-test path, series axes are added to the axes list without checking whether they are already present. When series share the chart's axes, each axis shows up more than once, and HitTest runs on it repeatedly. I'll guard both adds with !axes.Contains(...) and correct the comment that describes the duplicates. Contains is a linear scan, but the list is tiny, so a set isn't worth it. The loop still casts each entry to Axis and dereferences _axrend without null checks. I'm leaving that as it is.

The two parsing routines use double.TryParse on s[2] and s[3] with the current culture. These strings come from the client, where numbers are written with a dot. In a de-DE culture "12.5" either fails or parses as thousands, so the method returns null or quietly drops a zoom range. Switching to CultureInfo.InvariantCulture fixes this. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style TryParse uses, so accepted input changes only in its culture. Changing the current thread culture instead would be a wider and riskier fix.

Tests should cover several cases. Assigning a fresh axis to AxisX or AxisY should leave its Chart and ChartType matching the chart. Mutating an item added after binding should update the chart, and mutating a removed item should not. Hit testing with two series sharing an axis should evaluate that axis once. Parsing "1.5" under a comma-decimal culture should give 1.5 and not fail.